In the handler for remote image size changes, the parameter is named `remoteImage`, but it holds only a user id and a width and height, not image data. The class also keeps a dictionary called `_remoteImageList` whose entries are real frame holders, so in this method "remote image" means two different things. Readers can easily mistake the size notification for a frame. The parameter name should say that it is a size message, so the method reads clearly. Behaviour must not change.

HandleWELSAVOConsultationRemoteImageSizeChanged takes a WELSAVORemoteImageSize and uses only its UserId, Width and Height. If `_remoteImageList` has no entry for that user, the method looks up the member info under `_lock` and adds a WELSAVOConsultationVideoFrameData whose VideoFrameData is built from the new dimensions with a null buffer. It then updates Width and Height in place on the shared holder whenever they differ. The parameter is named `remoteImage`, which sits badly next to `_remoteImageList` and `videoFrameData`. Both of those hold actual frame state, while this argument is just a size notification.

I am renaming the parameter to `remoteImageSize` so it matches its type. The method and the type keep their names. The handler is probably wired up as an event subscription elsewhere, and renaming the method would touch those sites for little gain. The parameter name is local to the method, so no caller or subscriber has to change. Only the references inside the body need updating: the ContainsKey check, the member lookup lambda, the TryAdd key and initial dimensions, the indexer lookup, and the width/height comparison and assignments. I keep the order of operations, the locking and the comments as they are.

This is a pure rename, so no new test is really needed. If there is coverage, it should still show two things. A first size event for an unknown user creates an entry with the given dimensions. A later event with different dimensions updates Width and Height on the same holder instance. A compile is the main check that no `remoteImage` reference is left over.